When an account is selected, or after a change reloads the accounts page, that account's audit is fetched without the page's cancellation token. The results are written into the list with no check of whether the session is still authorized or the same account is still selected. A slow response can therefore show another account's audit, or data after sign-out. The audit should appear only for the current authorized selection.

Two paths fill `Audit` directly from `_reads.GetAuditAsync(Root, Token, id)`: the selection handler after `LoadJobs(1)`, and the post-change refresh after `LoadAccounts(Page)`. The existing comment says the selection-path read happens without the page token and outside any selection check. Neither path passes a cancellation token, and neither re-checks state after the await. If the user picks a different account, or the session ends while the call is in flight, the stale results still land in `Audit`. Other reads probably already use `_readLifetime.Token`, and that is the pattern I want to follow.

In both places I'll capture `_readLifetime.Token` before the call and pass it into `GetAuditAsync`. The overload that accepts a token still needs confirming. I'll await into a local and only then check `Authorized`, `ct.IsCancellationRequested`, and that `Selected?.Data.Id` still matches the id I requested, before adding any items. I'm keeping the id comparison instead of a reference check, because `LoadAccounts` rebuilds rows and the selection may be a new object for the same account. The refresh path should also skip the fetch entirely when not authorized.

`Audit.Clear()` still runs before the await in both paths, so a cancelled or superseded read leaves the list empty. A previous account's audit is never shown after that clear runs. Tests should cover three cases: changing the selection mid-fetch, de-authorizing mid-fetch, and cancelling the lifetime. In each, `Audit` should stay empty.